The clean, unedited persistence state goes by several names, such as Default, Persisted and Saved, depending on where the code sits. That makes the edit and save propagation checks hard to read and easy to get wrong. One name for "unchanged" should be used everywhere.

In the event set's item_PropertyChanged handler, edit status is propagated only on a child's first edit. That means a PersistanceState change where the child is no longer Default while the set itself is still Default. Elsewhere the same clean state is called Persisted in the session storage update path and Saved in SerializorBase's edit-suppression code. If those names are really distinct enum values, a child that is clean but marked Saved or Persisted would count as "not Default" here. That would probably propagate an edit that never happened. I am settling on Unchanged as the single name. I am using it here and in every preUpdateState and originalPersistanceState check, rather than adding more aliases.

The comment has to say Unchanged too, or it will mislead. Every other use of the old names also needs a look before they are dropped. A test should show three things. A set that is Unchanged propagates when a child leaves Unchanged. It does not propagate when the set is already edited. A child that raises a PersistanceState change while still Unchanged causes no propagation.